The "visible columns" dialog fails on a table that has a header row but no data rows. Opening it or applying a choice shows an error, and the columns are neither listed correctly nor shown or hidden. It should work on empty tables as it does on filled ones.

Today, applying the visible-columns choice in the helper goes through `_myListObject.DataBodyRange`. It hides or unhides its entire columns, then passes that range to `ExcelBase.ShowHideColumns`. A comment there already admits that an empty table has no data body, so the call throws and the catch shows an error. The dialog does the same thing when it fills its lists: it reads `DataBodyRange.Columns[i]`, which also fails without data rows. Each list column's sheet column is the same whether I reach it through the data body or the whole table, so I switch to `_myListObject.Range` in the helper and to `ListColumns[i].Range` in the dialog. Both exist even when only the header row is there. I could guard against a null data body and skip the work instead, but then the feature would do nothing on empty tables.

The shortcut of hiding all and then showing the few, or showing all and then hiding the few, stays as it is. Only the range it acts on changes. The test should build a table with only the headers "Name" and "Ort" and hide column B. It should then check that the dialog lists "Name" as visible and "Ort" as hidden, move "Ort" back to visible, confirm, and assert that column B is no longer hidden.